Every database-backed test class repeats the same setup: find the repo, run the database build script into a fresh temp folder, and point DataDirectory at it. This is duplicated and inconsistent; DesignTests never checks the build's exit code. I want one shared way to get a fresh, verified data folder.

In ReadingFileTests, the constructor does the whole setup itself. It gives DataFolder a temp path with a "tarot-reading-" prefix and a GUID. It climbs from the base directory until it finds src/Database/build.sh, runs it with sh against that folder, asserts exit code 0, and sets AppDomain "DataDirectory". DatabaseTests, ShareTests, DesignTests and DocTests each carry a near-identical copy with their own prefixes. DesignTests skips the exit-code assert, so a failed build there would probably show up later as a confusing connection error. I plan one shared helper, TestData.NewDataFolder(), that does the search, build, assert and SetData, and returns the path. The field initializer can call it, so the constructor keeps only the per-class settings: LastConnectionString and InterpretationWindow.

Each class's own prefix goes away. That is acceptable because the GUID already keeps the folders distinct. The helper still has to set DataDirectory, and it must run before Language.LastConnectionString is read. Field initializers run before the constructor body, so that order holds. DocTests calls the helper inside its test method instead of a field. I still need to check that each class's Dispose cleanup keeps using DataFolder. The tests themselves should continue to pass unchanged. That now includes DesignTests, which should fail early if the build fails.